The wall explorer leaks GDI resources every time it builds a wall's icon image. Each call leaves a native bitmap handle and a managed bitmap undisposed. With many walls, or with repeated refreshes, handles pile up and the process can hit the GDI handle limit. Building the image should leave nothing behind.

Right now GetImage fetches the SingleWall.ico icon at size 32 from Get.SkinManager, calls ToBitmap(), then passes the result of GetHbitmap() straight into CreateBitmapSourceFromHBitmap. Two things are never released. One is the System.Drawing bitmap. The other is the HBITMAP that GetHbitmap creates. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle, so the caller has to free it with gdi32's DeleteObject. Nothing in this class does that today, so every wall row leaks one GDI object plus one undisposed bitmap.

I'll put the bitmap in a using block and hold the handle in a local. The handle gets freed in a finally block, so it is released even if the WPF conversion throws. Freeing it needs a DllImport of DeleteObject; I'll keep it private static extern in this class unless the project already has a shared native-methods helper, which I should check for. The returned BitmapSource stays usable after both are released because it already holds a copy of the pixels.

I'm leaving the icon returned by GetIconById alone, since it probably belongs to the skin manager's cache, though that still needs a look. A test should call GetImage many times and check that the process's GDI object count stays flat.